Notification e-mails and SMS messages for records such as compliance visit attachments, compliance teams and chat bot entries are never sent, even when recipients are configured for that record type. The address lookup runs, but the code that decides whether to send still sees empty addresses every time. The same thing happens in the other notification helpers that use this lookup. Configured recipients should actually get their e-mail and SMS notifications, and records with no configured address should still send nothing.

Each notifier starts with empty strings for the e-mail and SMS addresses, awaits GetEmailSmsAddress with the table name and entry ID, and then sends only if emailTo is not empty. The SMS check on smsNo is separate. The lookup receives those strings by value and its result is discarded, so whatever addresses it finds never reach the caller. An async method also cannot take ref or out parameters, so it has no way to write the addresses back through its arguments. As a result emailTo always stays "" and every send branch is skipped without any error.

My fix is to have the lookup return both addresses as a pair and to deconstruct that pair into the existing local variables at each call site. I prefer this to passing a mutable holder object: the call sites stay one line, the local names and the checks that follow stay the same, and the result is explicit. I keep the two extra arguments so the call shape does not change. The lookup's own signature and body still need reworking to match, and every caller has to switch to the assigning form, including the ones that use _Utils, MyCode.Utils or Utils. The chat bot client notifier passes the literal "ChatBotClient" instead of _TableName, and I leave that as it is. Some callers compare against DBNull.Value.ToString(), which is an empty string, so they behave like the "" checks.

A test should configure a recipient for a record type and confirm that the e-mail branch runs with that address. It should also check that an SMS-only configuration sends the SMS without the e-mail, and that with no configuration nothing is sent.